The discount prompt list in PromptDialogManager is named with a typo, `dicountDialogs`. The same sloppiness shows up in loosely named locals across the codebase, such as a friends list called `scoresList` or a level counter called `num`. The field should be spelled correctly so the code reads clearly and searches for "discount" find it. Prompt behaviour must stay exactly as it is now.

PromptDialogManager keeps three private lists: `startupDialogs`, `dicountDialogs` and `softDialogs`. During setup it adds `discount30Dialog`, `discount40Dialog` and `discount50Dialog` to the misspelled list when `SettingsScript.Discount30`, `Discount40` or `Discount50` equals 1. `GetDiscountDialog` then cycles through that list. It resets `SettingsScript.LastDicountDialog` to 0 once the index reaches the count, returns the entry at that index, and increments the index. The only problem is the name. It sits next to correctly spelled identifiers, and anyone searching for "discount" misses it.

The field is private, so renaming it to `discountDialogs` only touches the declaration, the three `Add` calls and the uses in `GetDiscountDialog`. Nothing outside the class can depend on the name. `SettingsScript.LastDicountDialog` carries the same misspelling, but it belongs to another class and probably backs a stored setting. Renaming it could affect more than this file and needs its own look, so I leave it alone here.

Similar local renames in other files (friend lists, `unlockedLevel`, gate data, `securedBubbles`) go along for consistency. All of them are pure renames. A test should confirm that the discount dialogs still rotate in order and wrap back to the first one once the index reaches the count. It should also confirm that an empty list still returns null.